When a VI overrides a method inherited from an ancestor type, the declaring type is resolved incorrectly. The ancestor's function names are plain method names, but they get compared against the VI's full qualified name, so they never match. Separately, checking whether exports changed crashes when no VI is found. Both cases should work.

In the declaring-type lookup, I walk up the type chain from `t` until it is void. At each ancestor I check `GetFunctionNames()` by building a `QualifiedName` from each entry and comparing it with `viName` as a whole. An ancestor's function names do not carry the VI's own path, though, so the whole-name comparison fails even when the ancestor really defines the method. In that case `resolvedDeclaringType` stays at its initial value, the current type plus `viName.Last`. I'll compare only the `Last` segment of each function name against `viName.Last`. This matches the existing note that the target is always the defining ancestor's type name plus the method's last segment. The downside is that two methods with the same last segment on different paths now count as a match. That seems acceptable because the lookup is already scoped to one ancestor's function list.

In `IsExportsChangedFromDeclaringType`, I read `vi.Rooted` right after `GetVirtualInstrument(this)`, and the code assumes a VI always comes back. I'll add a null check and treat a missing VI the same as an unrooted one, meaning no change. Tests should cover an override resolving to the defining ancestor, and a null VI returning false instead of throwing.